The step-plan checker decides which features a device supports by comparing its device type against several different legacy model names in the DevType enum. Those scattered thresholds no longer line up with the devices we support, and they disagree with each other. Users get step errors or warnings that do not match what their hardware can do. Every feature gate in the step check should use the same device-generation boundary that the rest of the code base is moving to, so that validation reflects actual device capability.

Today the step check gates each optional feature on its own cutoff in the DevType enum. Environment control, voltage rate, temperature rate, environment conditions, BMS send and AnalyticThrow require AFE or later. Pressure rate, TotalCap, TotalEng, the ECEPRT start and change-CV settings, the minimum step duration and the global RevDataAddTime warning require AFE_V2. Range-set expressions require AFE_ERP, and the PLC condition requires Plc. Each of these is a plain less-than on the enum. The comments already warn that this makes every check depend on where the types sit in the enum's order.

That dependence is the problem. The device model lineup has been regrouped around a single generation boundary, BTS80. The other modules that change with this one show the same regrouping: packet sizing, light commands, temperature maps, map encoding, split start and batch column naming all move their scattered cutoffs (TCS, MCGS_4SNORMAL, TMTF80, BATT_GH and others) to BTS80, and in places to BTS79 or BTS85. If the step check keeps its old names, it disagrees with the protocol layer. A device could then be told a feature is unsupported while the network code treats it as a new-generation device, or the reverse.

I plan to replace every one of these comparisons with a check against DevType.type.BTS80. I considered keeping the separate tiers and only renaming them. However, the rest of the change treats BTS80 as the point where these capabilities begin, and I have no evidence here that the step features still need separate AFE, AFE_V2 and ERP tiers. A single boundary is easier to reason about. It also removes the trap where moving one enum member changes only some of the checks.

The edge cases come from collapsing the tiers. Any type ordered below BTS80 that used to pass one of the lower thresholds will now get the corresponding error, and any type ordered at or above BTS80 that used to fail will now pass. I will check how the enum is ordered before calling the results correct. The shape of each check stays as it is. TotalCap and TotalEng expressions are still matched with a substring Contains on the key, so a key inside a longer name still counts. In the global set branch, the if/else-if still reports only TotalCap when both appear. The range-set check still clears con below the boundary before the separate Is4SNormal test for expressions. The RevDataAddTime case remains a warning with its null guard on dev. The comments above these checks still name AFE and AFE_V2, so I will bring their wording into line with the new boundary.

Other code outside this file probably needs the same treatment. I still need to search for remaining comparisons against the old enum names, and the enum itself has to place BTS80 so that these comparisons mean what I intend. I also need to confirm that no caller relies on the previous per-feature tiers.

For tests, I would build a step plan that uses each gated feature and run it against a device type just below BTS80 and one at BTS80. The first should produce exactly the expected StepErr for each feature, with the SysStepLimit type, step ID and step type correct. The second should produce no error for any of them. Separate cases should cover a TotalCap key embedded in an expression, a global set that refers to both totals and so reports only TotalCap, and the RevDataAddTime global setting, which should land in the warning list rather than the error list.